The test that checks a server command rebinding the grid it targets runs only against the vacations page, yet the listing page handles that command through its own code. It should cover both pages, so that a regression on either one gets caught.

Right now ServerCommandRebindsTheGridItTargets lives in this vacations-focused test class as a single Fact. It builds a Site on Site.Vacations, goes to page 1 of Grid1, opens row I0 for edit, then posts "Rebind|Grid1" to MainAjaxPanel. It asserts that the first row's second cell is "1" and that "Update|I0" is gone from the HTML, meaning the rebind reset paging and left edit mode. The listing page probably wires this command separately, so passing on vacations says nothing about listing.

I'll take it out of here and turn it into a Theory with a bool argument that chooses Site.Vacations or Site.Listing, keeping the same posts and assertions. It goes into the class that already holds the cross-page permission tests, which I'm renaming to BothPagesTests since it now covers behaviour both pages share. Leaving a copy here would only duplicate the vacations case.